When the centralizing panel's table data is loaded more than once, the running balance and the totals (to receive, received, paid, to pay) keep adding onto the values from the previous load. This inflates the figures. Each load should show balance and totals computed only from its own rows.

Right now GetDadosTabela builds a fresh list and calls ParseRow for each row that db.GetDadosTabela returns. However, it never clears the fields saldo, total_receber, total_recebido, total_pago and total_apagar. The doc comment even says so: they carry on from whatever an earlier call left behind. ParseRow probably accumulates into these fields as it walks the rows. So a second query, for example after the user changes the date range or filters, starts from the old balance and totals.

The fix is to zero all five fields at the top of GetDadosTabela, before the loop. Resetting them here, rather than in the caller, keeps every entry point consistent. I'll also rewrite the summary comment so it states the reset behaviour. I still need to check whether any other code path calls ParseRow or reads the totals between loads. A test should call GetDadosTabela twice with the same filters and assert that the balance and totals are identical both times. It should also check an empty result, where every value ends at zero.